The slot machine status message (S2CSlotMachineStatus) is unusable on the wire. Its status and bonus fields have setters that throw the value away and no getters. The slot results list is not mapped to any protobuf tag. So the client can never read what the server sent, and the message cannot be round-tripped. All five fields need to serialize and deserialize correctly.

Right now S2CSlotMachineStatus declares status, first_add, second_add and third_add with ProtoMember attributes. Each has only an empty `set {}`, so any decoded value is dropped and nothing can be read back. The `_slot` list is a readonly field with no public member and no tag, so protobuf-net never touches it. The class also holds an `extensionObject` field, but nothing on this class returns it for IExtensible. This is the same broken pattern I'm fixing across the other net_protocol message classes. The fix here is the same as there: each property gets a getter and a setter that store to its backing field. The list gets a get-only property tagged 5 as TwosComplement, which protobuf-net fills through the getter because the list is pre-initialized. IExtensible.GetExtensionObject gets an explicit implementation over Extensible.GetExtensionObject.

Tag 5 is a guess from the free slot after 1 to 4. I should confirm it against the server schema, since a wrong tag silently leaves the list empty. The optional fields keep their DefaultValue(0), so zeros aren't emitted. A test should encode a message with status, all three adds and several slot entries, decode it, and assert every value matches. It should also check that an unknown field survives a decode and re-encode.